The shared localization helper in LycansMods.Shared repeats the same AppDomain get/set-if-missing logic by hand, once for its install guard and once for its shared entries dictionary. I'd like both to go through the shared domain-data helper, so this code matches the rest of the shared library and the behavior stays the same.

Right now the install path reads AppDomain.CurrentDomain.GetData(InstalledKey). It returns if the key is already set, and otherwise stores true before subscribing to SelectedLocaleChanged and On.GameManager.Spawned. Entries() does a similar dance: it reuses the stored Dictionary<string, string[]> under EntriesKey if one is there, and otherwise creates one and publishes it. The shared DomainData helper probably already covers both patterns. DomainData.First(key) should return true only for the first caller, and DomainData.Get<T>(key) should fetch or create and publish the value. Using those removes the duplication and gives one place for any later fix to the pattern.

I need to confirm that DomainData.First marks the key before it returns true. Otherwise the hooks could be added twice. I also need to check that Get<T> creates a fresh instance when the stored value is missing or has a different type. The old code replaced such a value with a new dictionary. A test should check that a second install does not attach the hooks again, and that repeated Entries() calls return the same dictionary instance.